Saving a director from the director screens reports failure even when the rows are written and committed, because the save methods never mark success on the commit path. Successful saves should report success, so the screens and callers stop showing errors for good data.

In the DirectorMaster save and update methods, the finally-style block checks whether Me.webexception.Message equals Messages.RecordInserted. If it does, the block commits through objConnect. If not, it rolls back and sets status to False. Nothing on the commit branch sets status. So unless status was set to True earlier in the method, which I still need to check, the caller gets back False for a save that was committed. GroupMaster_DALC has the same shape with bLoginRoleInsertStatus, so I fix both.

The smallest fix that matches the existing pattern is to set status to True right after Commit in each of the four places. That keeps the commit decision tied to the same message check. I could instead set status inside the try body, but then it could disagree with the commit outcome. A test should save a group and a director through the BLL on a fresh database, assert the call returns True, and read the rows back.